Lookups in this Sage layer still compare against `ComparisonOperator.Égal`, and the rest of the code base has agreed on one name per operator for the shared comparison enum. These callers should use the agreed equality name, so that equality is spelled the same way everywhere and the code keeps building as the enum is consolidated.

Today both lookups here (by `Id` with `indice`, and by `Intitule` with `name`) build a `CriteriaComparison` using `ComparisonOperator.Égal` and pass it to `GetByCriteria`. The enum's mapping comment records that `Égal` is folded into `Equals`, along with many other equality spellings. Callers naming `Égal` are therefore out of line with the single name now meant for equality, and they will probably stop compiling once the old member is gone. The fix is to rename the operator at each call site. A local alias or a shim member on the enum would keep the duplicate names that the consolidation is trying to remove, so I rename instead.

The null checks and `GetByCriteria` handling stay as they are. The same rename also has to happen in the other BL versions that use `Égal`, such as the statistic, document and Sage-user lookups. It is worth a search for any remaining `Égal` references. A test should pin down that lookup by id and by name still returns the matching record, and returns null when nothing matches.